Machines that identify as TJX are not treated as TJX by the label editor. The text-object creation code still looks for the old "DRASANEX" identifier in the machine's NAME and TYPE. As a result, a TJX machine gets text objects with the font and styles from the saved settings, and the canvas is not told the item is for that machine family. TJX machines should get the same special handling the old identifier used to trigger. The file also carries a long list of imports for namespaces it does not use, which should be cleaned out.

When a text object is created, this file checks the machine twice. First, if `ctrl.machine.PMAQUINA.NAME` equals "DRASANEX" exactly, the object's style flags (negrita, subrayado and the rest) are all forced to "No", and the font is not taken from the saved settings. The size still comes from `configuracion.getSizeFuenteGuardada()` in both cases. Second, if `PMAQUINA.TYPE`, upper-cased, contains "DRASANEX", `canvas.AddItem` is called with its eighth argument set to true. Otherwise the other call is used, which differs only in that argument. The cause is simple: the machine family is now identified as TJX, so neither condition ever fires for it. The rest of the editor already speaks of TJX in places; the canvas flag is `EsTJX`.

The fix is to change the string literal in both conditions from "DRASANEX" to "TJX". I keep the exact comparison shapes: `Equals` on NAME, and `ToUpper().Contains` on TYPE. The comments above each check describe those shapes, so I update their wording to say TJX. I could fold both checks into one shared helper. But the two checks deliberately test different fields with different matching rules, and merging them would change which machines get which behaviour. That is a separate decision from the rename. So this stays a literal substitution, and I leave any unification for its own look.

The edge cases follow from the matching rules. Because the TYPE test upper-cases and uses substring matching, "tjx", "TJX-200" or any type containing those three letters gets the canvas flag. The NAME test is case-sensitive and exact, so a NAME of "tjx" or "TJX2" does not force the styles off. The existing comment already warns that the two can disagree for the same machine, and the rename keeps that.

The bigger risk is machines whose stored NAME or TYPE still says "DRASANEX". After this change they lose the special handling. I need to check the machine configuration data, and whatever populates `PMAQUINA`, to confirm that no installed machine still carries the old value. Otherwise those records need migrating.

Several other places must move together. The form that sets `this.canvas.EsTJX` still tests TYPE for "DRASANEX". Its toolbar field `toolMainDRASANEX` becomes `toolMainTJX`, which means the designer file that declares and initialises it has to follow, or the build breaks. The image-drop code subtracts 2 from the maximum height when TYPE equals "DRASANEX", and that literal and comment need the same rename. I will also search the whole solution for remaining "DRASANEX" literals.

Alongside this I am pruning the using directives at the top of this file. These include PtrToImage, the Formulas, Renders, Printers and NAVIPRINT namespaces, Rebex.Mail, `BRIRITOR.DRASANEX.Control` and many more that nothing in the file refers to. The build will tell me if any of them was actually needed. The same cleanup is happening in the neighbouring form files.

A test should pin down four things. A machine with NAME exactly "TJX" gets all style flags set to "No". A NAME of "tjx" does not. A TYPE such as "tjx" or "TJX-something" results in `AddItem` being called with the eighth argument true. A TYPE without "TJX" gets false. A further check should confirm that "DRASANEX" no longer triggers either branch, so that any leftover configuration shows up rather than silently half-working.